The score-reporting code is hard to read. One local variable misspells "GameCircle" and wrongly calls a component instance a prefab. The death-count total is named as if it were only endless-mode deaths, though it sums deaths over every level. A bare 5 in the level-index mapping hides why endless levels shift by one. Names and the threshold should say what they mean, with no change in behaviour.

Right now ScoresHandler fetches its GameCircleManager with GetComponent and destroys it when present, but stores it in gameCierclePrefab. That name is misspelled and misleading, since the object is a component on this GameObject, not a prefab. The death-count reporter loops over every level that SaveSystem has data for, sums GetDeathCountAtLevel, and reports the sum to Leaderboard.DeathCount. Yet its accumulator is called endlessDeathCount, which suggests a narrower figure than it holds. The level-index mapping adds one for any levelNumber above a literal 5, with only a comment about the endless shop screen to explain why.

I want to rename the component variable to gameCircleManager and the accumulator to totalDeathCount. I also want to compare against the named endless high-score index instead of the literal. The constant is the right anchor because the offset exists to skip the endless slot, and a named value keeps that link visible if levels are added. The one real risk is this comparison. The constant must equal 5 so the strict greater-than still shifts exactly the same levels, so I need to check or define it that way. The renames are local and touch nothing outside these methods. A test should confirm that levels at and below the threshold map to themselves and levels above it map to one more, and that the reported death count still sums all levels with saved data.